On a Flex80 adjusted inside the vessel (0 % at 1 m, 100 % at 5 m height), the linearisation table page does not present the device's table correctly. Table points below the adjustment's 0 % or above its 100 % should still be listed with their height and level in percent (negative or above 100), alongside the 0 % and 100 % rows. The page should fall back to its empty-table message only when the table's second point carries no volume. The scaled volumes should be the vessel's volume, not values derived from the level.

Today `LinTabManager.CalculateToScaledTank` builds each scaled point from `GetDisplayedHeight(point.X)` and `GetDisplayedScaled(point.X)`. The second value therefore comes from the level, not from the table's volume. For a vessel adjusted inside its height, the level axis and the volume axis differ, so the scaled column is wrong. I will take `point.Y / 100 * VesselVol` instead and update the class and method summaries to say "the vessel's volume". I suspect the page's notion of an empty table also keys off something level-based. The rule I want is that it is empty only when the second point has no volume. That code still needs a look on the page side. The `DataCollectModeValue` enum changes with this work to `manual = 0, auto = 1`. I should check that every reader of that value agrees with the new numbering.

I will not clamp or drop points outside 0–100 %. The device's table legitimately reaches below and above the adjustment range. Hiding those rows would misrepresent what is stored. The inserted 0 % and 100 % rows sit between them in height order.

The test should pin this scenario with the Flex80 simulation. It writes `Level_AdjustmentData_MinPhysicalValue` = 5 and `Level_AdjustmentData_MaxPhysicalValue` = 1, and six `LinTabX`/`LinTabY` slots. With X 0, 10, 40, 80, 100 and Y 0, 5, 30, 75, 100, the height and level columns must read 0.000/-25.000, 0.550/-11.250, 1.000/0.000, 2.200/30.000, 4.400/85.000, 5.000/100.000 and 5.500/112.500. The check ignores placeholders starting with "?", skips the first four remaining texts, and takes the first two of every four columns. A second table with X 0, 10, 100 and Y 0, 0, 100 must show the "?UserA_sId_180116_114642?" text.